The parameter get and set handlers in the dispenser UI identify every local parameter by a bare number: recipe ids, flushing and cleaning day flags, adapter info, the application version value and the last supported MMP parameter id for MCB and PIB. Nobody can tell from the code which parameter a case handles without searching elsewhere, and a typo in one of those numbers would go unnoticed. I want these handlers to refer to the parameters by their shared names so they match the rest of the project, with every parameter behaving exactly as it does today.

Right now the two big switches, the one that stores a written value and the one that fills in a read value, branch on literal ids such as 1000001, 1011005, 1700005, 1000030 or 1800003. The flushing and cleaning day groups go further and compute a bit position as p.Id minus 1000010 or 1000020, and they trigger the MCB write when the id equals 1000016 or 1000026. The read of the application version returns 1442851876 directly. In the module check, MCB and PIB both set lastDispenserSupportedMMPParameterId to 200000. None of these numbers says what it means.

The project's Constants class probably already defines these parameter ids by name, so I want to use those names instead of repeating the numbers. The alternative the code hints at is to add local named values or extra comments next to each case. That would create a second source of truth beside Constants, which is the drift I am trying to remove. Using the existing constants keeps one definition per id.

Case labels in C# have to be compile-time constants. Each name I use in a case, for example PAR_RECIPE_HOT, PAR_FLUSHING_DAYS_SUN or PAR_WBSD_TEMP2_REALLY_ENABLED, must be declared const and not static readonly, or the switch will not compile. Each value also has to match the literal it replaces. If two names share a value, the compiler reports a duplicate case, but if a value is simply wrong, a parameter silently moves to another branch. I still need to check every value by hand. The 200000 literal is the subtle one: MCB gets PAR_MCB_VOLATILE_BASE and PIB gets PAR_PIB_VOLATILE_BASE. Both have to equal 200000 today, and I must confirm that before treating this as a pure rename.

The day groups rely on arithmetic. FlushingDays and CleaningDays bits are derived from p.Id minus the Sunday constant, so SUN through SAT must be consecutive: 1000010 to 1000016 and 1000020 to 1000026, Sunday lowest. The "last parameter stores to MCB" check becomes a comparison with the SAT constant, which only works if SAT is the top of that range. PAR_WBSD_VERSION must equal 1442851876, or clients reading PAR_WBSD_APPLICATION_VERSION will see a different number. PAR_WBSD_FIRST_IS_NOT_MILK must still be 1000201, since the comment in the first hot ingredient case says that id can override the flag afterwards.

Some comments still quote raw ids: 1000201, 1000010 to 1000016, 1000013, 1000020 to 1000026, 1000012. I will leave them, because they explain the bit layout with concrete examples. The default branches and the rest of each case body stay as they are. Only the labels, the subtraction bases, the equality checks, the returned version value and the two MMP limit assignments change.

A test should write and read each renamed id and confirm the same fields are touched as before. HotRecipeIngr[0] should be set from the main hot ingredient id, and FirstIngrIsNotMilk should follow the 4-versus-other rule. Writing 1 to the Wednesday flushing id should set bit 0x08, writing Saturday should push PAR_FLUSHING_DAYS to MCB, and cleaning days should behave the same way. Reading the application version should return 1442851876. The MCB and PIB module checks should still cap lastDispenserSupportedMMPParameterId at 200000.